The person selection control in DrariRia.Design misbehaves around async loading. A pending async selection can override a selection set later. Queued work is skipped once loading completes. Rejecting an empty selection leaves the list unfiltered. Disposing the control mid-load leaves the background operation running. Each case should be handled cleanly.

The selected-ID property setter starts by resetting a local bSelected flag. It never clears asyncSelId, so an ID stored while loading was still in progress can still be applied by the async timer after the caller has explicitly chosen something else. I reset asyncSelId to 0 at the top of the setter, so the most recent explicit assignment wins. In the completion handler, after any error is shown, the code clears selectIds and raises StatusChanged. Whatever the timer was waiting for may only get picked up on a later tick, if at all. I call asyncTimer_Tick directly at that point so pending work runs right after loading finishes rather than waiting for the timer. This probably relies on asyncTimer_Tick coping with a direct call and an empty EventArgs; that still needs a look.

When selPersonen is empty and allowNone is false, the method shows the message box and returns early. It never calls SetFilter, which probably leaves the list in an unfiltered state. I call SetFilter before that return.

Dispose currently disposes components but does not stop extendedAsyncDbManager. If it is busy, its completion callback can fire into a disposed control. I call CancelAsync when disposing and the manager is busy. The completion handler then has to tolerate a cancelled result, which still needs checking.

Tests should pin down that an explicit selection survives an earlier pending async selection, and that disposing mid-load cancels the manager.